Deleting an unpaid prepaid-refund bill should be reliable even when the same database session has just asked to delete some other bill. Today, if a caller first passes a bill that is already paid or is not a prepaid refund, the request is ignored as intended, but the session is left in a bad state. A following deletion of a real refund bill then probably does not take effect. The wanted outcome is simple. Non-refund or paid bills stay untouched. A pending refund bill and its refund liabilities disappear for good. It also no longer appears among the not-yet-paid-back bills.

The delete routine in the finance core calls dbSession.TransactionBegin, loads the ExpenseBill, and returns early in two cases: when bill.IsPaid is true, and when the WriteOffCode does not start with "2V". Neither early return closes the transaction it just opened. Only the path that actually removes the liabilities and the bill ends it. So a caller that hands in the wrong kind of bill gets a silent no-op, plus a transaction that is still open on the session. The next TransactionBegin on that session, or the work done after it, probably nests inside or collides with the dangling one. The later deletion may then never be committed when the session is disposed.

I'll end the transaction in both early-exit branches before returning. Nothing has been written at that point, so commit and rollback give the same data. Committing keeps the branches symmetric with the normal path. I'm not restructuring the method into a try/finally. That would be tidier, but it touches the exception handling of the main path, and I'd rather not change that here. The IsPaid branch has the same flaw as the write-off-code branch, so both get the fix, even though the test below only exercises the second directly.

The test should build two bills in one session. The first is a refund bill carrying an EXPENSE_BACK liability and WRITEOFF_PREPAIDBACK, which presumably begins with "2V". The second is an ordinary service bill with write-off code 'X'. The test checks that QueryNotBackBills lists the refund but not the other. It calls the delete on the other bill and asserts that the row still exists. Then it deletes the refund in that same session. From a fresh session it confirms that the refund is gone from QueryNotBackBills and that no EXPENSE_BACK liability remains for the apartment. That proves the second delete really persisted.